The Azure IIS configuration provider reads the applicationhost.config location through a helper and a local variable whose names suggest something else. The local is called folderName even though it holds a file path, and a comment has to point out the mismatch. The names should say what the value is, so readers stop being misled.

Today the constructor of AzureIISConfigurationProvider stores the result of GetApplicationHostConfiguration in _applicationHostConfigurationPath. That helper reads the APP_POOL_CONFIG environment variable into a local named folderName. If the value is null, empty or whitespace, it falls back to D:\Local\Config\applicationhost.config and returns the result. The value is a full file path, not a folder, and not the configuration itself. The comment admits as much ("despite the variable name folderName"), which is a sign the naming is wrong rather than something to keep explaining.

I plan a rename only. The method becomes GetApplicationHostConfigurationPath, matching the field it feeds. The local becomes applicationHostConfigurationPath. I drop the now-needless clause from the comment. The IsNullOrWhiteSpace check, the fallback path and the return stay the same, so behaviour does not change. The method is private, so the constructor should be the only caller inside this class, but I'll still search for any other reference. A test, if one exists, should still pin that a blank APP_POOL_CONFIG yields the D: default and a set value is passed through unchanged.